The RMS probe drive test only checks that a 20 mm Y drive moves the tractors about the right distance. It never checks that the drive's Stop button actually halts a long move while the drive is still waiting on the crawler. A user depends on Stop to end such a move safely, so the test should cover it.

Today the test clicks button3D_Drive_Y, waits for TractorPosition to change and for Busy to clear, then asserts the move lies between 0.8 and 1.2 times 20 * Common.MotorPulsesPerMM. I want to keep that measured 20 mm distance as a yardstick. Then I set textBox_Drive_Distance to 1000 and start another drive, with button3D_Drive_Y_Stop pressed part-way through. The click happens on the UI thread, so I can't press Stop synchronously after starting the drive. A WinForms Timer of 300 ms fires on the message loop while the drive is waiting, much as a user's press would. The timer stops itself and then clicks Stop.

The test first waits for the timer to be disabled and then for Busy to clear. It then asserts the tractors moved at least 1 pulse but no more than 25 times the 20 mm distance, which is 500 mm and half the requested 1000. That bound is loose enough for timing jitter, yet it still fails if Stop is ignored. Because Run now builds a fresh Scanner each time, the starting position comes from this run's scanner.